In SnowInstantMachine, the coroutine that prepares instant food is named popCornPreparing. That name looks copied from the popcorn machine and misleads anyone reading or debugging this machine. Rename it so it describes what it actually prepares, with no change in behaviour.

In SnowInstantMachine, when the machine is not already `preparing`, a coroutine called popCornPreparing starts. It receives `instantFoodNames[index]` as its `load` argument, along with the machine sprite, the particle system, and the position and scale arrays. So it prepares instant food, and the popcorn name probably comes from copying code from a popcorn machine. I'll rename it to instantFoodPreparing and leave the parameter list and body untouched.

StartCoroutine here is given the IEnumerator call directly, not a string name, so the compiler will catch any missed reference. Still, I need to check the rest of the project for string-based StartCoroutine or StopCoroutine calls that use "popCornPreparing". Those would fail silently after the rename. If a popcorn machine class has its own popCornPreparing, it stays as it is.

No new test is needed beyond confirming that instant food still prepares exactly as before.